Target switching in the UI no longer builds against the current hero/actor API. It still passes its targeting-state flag by reference and reads the visibility mask by an outdated member name. It needs to compile again, with the same ranged-attack targeting and visibility rules as before.

Today the switch logic declares targetingState as false and hands it to CurActiveHero.GetState with ref for PROPERTY_HOSTILITY.RANGEATTACK_TARGETING. It bails out when the flag is not set. When picking a candidate, it rejects any actor whose VisibleMask.Value is not EHeroVisibleMaskState.HIDE_NONE. The actor API has probably moved GetState to an out parameter and renamed the mask member, so both call sites break. I'll match that with out targetingState and mVisibleMask.Value rather than adding a wrapper or shim, which would only hide the mismatch. With out, the false initializer no longer matters, because the callee must assign the flag. I still need to check what GetState writes when the state is absent, so a missing state still reads as false.

The same edits are needed wherever callers touch these members. That covers the home-button checks in the battle and tutorial managers, the fog-of-war flag toggling, the HP panel listener add and remove, and the CanUseSkill check. The AI controllers can also drop their explicit GetState<bool> and let the type be inferred. A test should confirm two things. Switching happens only while ranged-attack targeting is active. Only enemies whose mask equals HIDE_NONE are eligible.